When a rider lands a stunt in the skate game, the "stunt" notice just appears. It should pop: it shows up enlarged and then settles back to its normal size. This is the same bounce that the waves game's highlight coin used to have, and it makes stunts feel rewarding. The skate test for rail kills, grinds and stunts should check that the bounce happens.

Today the skate stunt test checks three things after a stunt: the avatar's rotation, the boost to a maxRunSpeed of 14, and the speedUp(Clone) notice. The "stunt" object itself is never looked at, so nothing pins down how it appears. The waves extras test used to check a bounce on Spawner.newHighlight: it broadcast DoTween, saw a scale of 2, and saw a scale of 1 after 0.3 seconds. That check leaves the waves test. The bounce probably now belongs to the skate stunt notice, which is where the scene setup needs to attach the tween. I still need to check the scene-building code for that.

I want the test to stay loose about timing. Right after the stunt, the stunt object's localScale.x should be greater than 1. It should not equal an exact peak, because the test steps frames before it checks. Later in the same test, after the steps that cover the grind, the scale should be exactly 1, which shows the tween settles back rather than staying enlarged. I rename the test to mention the bounce.